Purchase prize box requests still carry the full PrizeBox struct. The store catalogue now describes its boxes with a lighter purchase entry holding an id, type and price. The request has to carry that same entry so that a purchase from the store serializes the shape the server expects.

Today PurchasePrizeBoxRequest keeps a PrizeBox in _prizeBox and exposes it through the PrizeBox property. On read, field 1 is a struct, and Read deserializes it with new PrizeBox(). The store listing in PurchaseProducts is moving to PurchasePrizeBox for both PrizeBoxes and FeaturedPrizeBoxes. That leaves the request as the odd one out. Client code that takes a box from the catalogue and puts it into a request would need a conversion, and the bytes on the wire would no longer match the IDL.

I keep field id 1 and the property name PrizeBox, so callers and the field layout stay stable. Only the type changes, in the backing field, the property and the constructor call in Read. Write probably just calls PrizeBox.Write and should need no edit, but I still need to check it, along with Equals and ToString, for anything tied to the old type. Callers that build requests from a full PrizeBox will break at compile time and need updating. A round-trip test should write a request holding a PurchasePrizeBox with id, type and price set, read it back, and check that the two are equal.